During the climax hold-out, the turrets are too weak. Four shots at 5 damage each come a long way short of holding back the horde. The turrets should bring down a plain enemy in one shot and a special in two or three, so that manning a turret actually holds the line.

The turret is the last entry in FireInterval and Damage, in WeaponType order. Right now it fires every 4 frames for 5 damage. A plain enemy has health 7 on level 1 and 8 on level 2, so it needs two turret hits. That makes the hold-out a drag rather than a stand. I'll set the turret to 10 damage, which kills a plain enemy in one hit on both levels, and shorten its interval to 2 frames so it sprays. I'm changing only the turret's entries and leaving the other weapons alone. I'm keeping the data-table approach and not adding turret-specific logic anywhere.

The "two or three for a special" claim depends on special-enemy health, which I still need to check. I'll write the health numbers and the intent into the doc comment so future tuning keeps the one-shot threshold. The level now places four turrets just past the climax activator, so the world test walks on into a turret instead of backing up. A test should pin down that one turret shot kills a level-1 and a level-2 plain enemy.